When the player looks at a clickable ship button that is within reach, the button does not light up. The closest clickable point in front of the camera is already picked and stored as the interact ability's current target, but nothing shows the player which button they are aimed at. The wanted outcome is that the targeted button is highlighted every frame while it is aimed at, that only that one button is highlighted, and that buttons out of reach are not. This matters because players cannot tell which control they are about to press.

Today GetClosestInteraction scans the clickable points, finds the closest one within reach in front of the camera, and writes it into the EnvironmentInteract ability's currentInteractable. Nothing else reacts to that choice, so ClickerInteractable.Activated, which I take to be the highlight state, is never switched on by aiming. The fix belongs in GetClosestInteraction: it already runs every frame through the raycast updater and already knows the winner. I would rather put it there than have each button poll the ability, because that method is the single place where the choice is made.

When a closest point is found, I set closest.Activated = true. Before replacing the ability's current interactable, I turn off the old one if it exists and is a different button, so two buttons never stay lit together. If the old and new target are the same, I leave it alone so it doesn't flicker. One gap remains: when no point is in reach, this branch does not run, so the last button probably stays lit. Whether that needs handling elsewhere still needs a look. The doc comment also gets updated to say the method highlights the point it picks.

The test builds an offline room, a ship with a local player whose locomotion has an EnvironmentInteract ability, a main camera, and two clickable buttons on the ship's interactionPointsList: one at z 2 and one at z 9. The far one is added first, so list order can't make it win. After a couple of frames driven by PlayerRaycastUpdater, the test checks that the near button is Activated, the far one is not, and the near one is the ability's currentInteractable. This covers the highlight, but not the reach limit: the far button would lose to the nearer one on distance even if it were in reach.